The home screen's design list does nothing yet. It shows no stored designs, there is no header offering the new-design templates, and the ellipsis on a card opens no menu. Picking a beam or frame template does not save anything either.

I want the home list to work end to end. It should show the user's stored designs as cards grouped by design type, with the templates header above them. A card's ellipsis should offer "Copy" and "Delete". Choosing a template should save a new design and report it so the app can open it. Without this, users cannot reach, create or manage their work from home.

Right now `CardListView` is a shell. `create`, `wireEvents`, `unwireEvents`, `displayEllipsisMenu`, `onEllipsisTapped` and `onMenuCommand` are empty. So are the two template handlers, `onBeamDesignLoaded` and `onFrameDesignLoaded`, and `onCreateDocument` takes no arguments at all. The `userContext` setter assigns `m_user`, so the class needs that field declared, along with somewhere to hold the copy and delete callbacks. Nothing is broken so much as unwritten. The list needs rows, a header, cell styling, a menu, and a way to persist a design picked from a template.

For the rows, `user_context.daos` already maps each designation to a DAO whose `type_iterator.all( m_user )` lists that user's stored designs. I'll build one section per DAO key, with a row of (designation, id) per design, and wrap that in a `reloadCards` method I can call after create and after delete. The doc comment should say the latest-updated design comes first. That depends on the iterator's order, so I need to check it.

`RowCreated` makes a `DesignCardCellView` with the user context. `RowStyled` looks the design up again by id to get its title and description, and hooks `onOptionsClicked` to the ellipsis handler. The lookup uses `First`, which throws if the id has vanished between reload and styling. Since every reload rebuilds the rows, that should not happen in practice, but it is the fragile spot.

For the header, I could make it a row of the list. But the rows are typed as (designation, ID) tuples, and a header row would need a special marker value or a second row type. Instead I add a `CreateNewDesignHeaderCell` as a plain subview. In `LayoutSubviews` I give it the full width and `desiredHeight`, shift every cell down by that height, and grow `contentSize.y` to match. Because `frame` then means the view's property inside this class, the frame-design type has to be named through `global::frame...`.

Picking a template hands me a model. I'll copy it with a fresh `id` and `revision`, and stamp `createdOn` and `updatedOn` with the same UTC ticks. The beam model has to be cast to `BeamAnalysisFile` before I can apply `with`. Then `onCreateDocument( type, model, id )` stores it through the matching DAO, reloads the cards, and raises a public `onDocumentCreated` with the new row. The ellipsis menu goes through `Native.showOptions` with "copy" and "delete". Copy calls `onCopyFilePath`, and delete calls `onDeleteDocument` and then reloads. The owner has to supply both callbacks and `onDocumentCreated`, so the home controller, or whatever builds this view, probably needs wiring. That is worth checking, because it is where the file path for copy actually gets produced. `wireEvents` and `unwireEvents` now pass through to the base and to each cell, with unwire in reverse order.

Tests should cover these cases. A template creates exactly one stored design with a new id, and its `createdOn` equals its `updatedOn`. The new row shows up after reload, and `onDocumentCreated` receives (type, id). `reloadCards` produces one section per DAO with that DAO's ids. Choosing "delete" calls the delete callback and then drops the row. The header sits at the top at `desiredHeight`, and every card starts below it, with the content height grown by the same amount.